The fingerprint bridge answers every browser page as if it were the consular web application. Any site open in the user's browser can read the captured fingerprint from the local endpoint. Also, an activation link carrying any http(s) URL makes the bridge send heartbeats and fingerprints to that server. I want both limited to the consular application's own origins, listed under the `OrigenesPermitidos` setting in `PuenteZKTeco.exe.config`. A link naming any other server should leave the bridge in local mode and print a visible warning. Fingerprints are sensitive data and must only reach the intended application.

Right now `ProcessRequest` sends `Access-Control-Allow-Origin: *` and `Access-Control-Allow-Private-Network: true` on every response, so every origin can read the fingerprint. When the deep link is parsed, any `uri` that contains "http://" or "https://" goes straight into `gRemoteServerUrl` with no further check. Both decisions need the same question answered: is this origin the consular application? So I'll write one helper that reads a whitespace-separated list from `ConfigurationManager.AppSettings["OrigenesPermitidos"]`. It compares each entry, with trailing slashes trimmed, case-insensitively against a scheme://host[:port] string. This needs `using System.Configuration`, and probably an assembly reference and the key in the shipped config. I still need to check those.

I'm choosing a config list over a hard-coded origin because each deployment has its own host, and the tests need their own. For CORS I'll echo the caller's `Origin` only when it matches, and add `Vary: Origin` so caches don't reuse the answer across origins. The private-network header moves inside the same condition, because it belongs with the grant. The methods, allowed-headers and max-age headers can stay unconditional; without an allow-origin they grant nothing. A request with no `Origin` header gets no allow-origin or private-network header. A missing or empty setting means nothing is allowed.

For the sync server, I'll parse the link value with `Uri.TryCreate`. I'll reduce it to its authority with `GetLeftPart(UriPartial.Authority)` so that path, query or trailing slash don't affect the match. A value that won't parse, or whose origin isn't listed, leaves `gRemoteServerUrl` unset and prints a warning line. That keeps the later heartbeat thread from starting, the same as a link with no URL.

Tests should pin down these cases. An OPTIONS request from the listed origin (the test config lists 127.0.0.1:18600) echoes that origin and includes the private-network header. A GET from an unlisted origin gets neither header. The existing no-URL link case and a link encoding an unlisted server both stay local: the console never shows "Servidor de sincronización" or "Hilo de latido".